When saving a file record whose folder list has become empty, the record's own delete handling is bypassed, so the reported result may be wrong. Reading TdbItems also leaves the pending item state stale, so later saves diff against outdated items.

At the moment, when lFolderHasChanged is set and aFoldersIn is empty, Save calls base.Delete(). That skips any Delete override in TdbFileRecord. Save then returns !lDeletedFailed, and that flag is probably only kept correctly by the record's own delete, so the call should dispatch through this.Delete(). I still need to check that the override cannot recurse back into Save.

For items, the TdbItems getter sets lItemsHasChanged but never fills aTdbItemsIn. After a successful save, lItemsHasChanged is cleared without promoting anything, whereas folders do promote aFoldersIn into aFolders. I want items to follow that same pattern. On the first read while nothing is pending, the getter should snapshot aTdbItems into aTdbItemsIn. Before commit, if items changed, aTdbItemsIn should become aTdbItems.

Guarding the snapshot on !lItemsHasChanged keeps a repeated read from overwriting a pending value. Tests should cover three things. Emptying the folders deletes the record and returns the right success value. A read-only access to TdbItems followed by Save leaves the items unchanged. Two saves in a row diff against the state committed by the first.